The client code still lives under the old MidaLia namespaces, while the product is now GGExplorer. Bring the grid-layout business logic file into the GGExplorer.Client.BusinessLogic namespace and point its usings at the GGExplorer namespaces, so it keeps compiling alongside the other renamed files.

This file declares its types in MidaLia.Client.BusinessLogic and imports MidaLia.Client.BusinessLogic.Gui, MidaLia.Client.Common, MidaLia.Client.Controls.Editor, MidaLia.Client.Forms, MidaLia.Common, MidaLia.Communication, MidaLia.Data and MidaLia.DataLib. The rename is happening project-wide, and other client files now import GGExplorer.Client.BusinessLogic. So if this file keeps the old namespace, its types, such as the saved grid column with its Order and DisplayIndex handling, won't resolve for those files. If it keeps the old usings, they point at namespaces that no longer exist.

A one-for-one swap of the MidaLia prefix for GGExplorer is all that's needed here. The gartenix and System usings stay untouched, as does the column logic. A namespace alias would be the wrong fix, because the whole project is moving. One edge case is serialization: the file uses XmlSerializer and DataContract attributes, so persisted grid layouts that stored type names may probably need checking. The test that matters is a clean build, plus loading a previously saved grid layout.